Fetching a knowledge-base article by its kbid returns the article whatever its category. The handler builds a set of permitted categories but never applies it. An article should come back in kbData only when its category is one of the permitted ones.

The handler parses kbid from the request and fills a kbcategories dictionary from KBCategoryController.GetClonedCachedKbCategories(). The comment there admits these categories are never used to filter. kbData comes from the cloned cached articles, matched only on a non-null Value and KBArticleID == kbid. So the category set is dead work, and any article whose ID is requested is returned, even when its category was left out of kbcategories.

The smallest fix is to add kbcategories.ContainsKey(c.Value.Category.KBCatergoryID) to the existing Where clause and update the comment to say what it now does. I keep the cache lookup as it is rather than filtering afterwards or reworking the query. The KBCatergoryID spelling is unclear but matches the property, so I use it as is. One risk is that Value.Category is probably never null; if it can be, this throws, and that still needs a look. A test should request an article in an included category and get it back, and request one in an excluded category and get an empty result.